The task type for a local, point-to-point serial link is called TTC_LOCAL in ETipoTaskComm. That name says nothing about the transport and reads inconsistently next to the modem and radiomodem members. The parser should use a clearer serial point-to-point name and decode task records exactly as before.

This parser reads a task type from two bytes, using Bytes2ToUnsingInt on arraydati at plStart+4 and plStart+3, and casts it to CComunicazione.ETipoTaskComm. Two places then compare against TTC_LOCAL. The first is the grouped check covering the local, switched modem, dedicated modem, radiomodem and GPRS dial-up tasks. The second picks the local case alone and sets lenTaskTmp to 8. The enum member is being renamed to TTC_P2P_SERIALE, so both comparisons have to follow the new name. The branching logic and the length of 8 stay exactly as they are.

The rename lives in CComunicazione, so every other file that references TTC_LOCAL also needs a look, and probably the UI code that builds parameter lists too. The numeric value must stay the same, because the parser maps raw bytes through the cast. A test should feed a serial task record and check that it takes the first branch and gets lenTaskTmp of 8.